When a profile is deleted, or a new game is started in a slot that already holds data, the upgrades and garage appearance saves are left behind. The wipe looks for "Upgrades.dat" and "garagelook.dat", but the files on disk are named "upgrades.dat" and "garageLook.dat". On case-sensitive file systems the names never match, so a "fresh" profile can come back with the old player's upgrades and garage look. Both delete paths should remove these two files, the same as every other profile file.

ProfileManager clears a profile slot in two places. One is the delete-profile path, keyed on selectedProfile, which also has a deleteTutorial branch. The other is the new-profile path, keyed on createProfileFor. Both call Helper.DeleteFileIfExists on a fixed list of names under persistentDataPath + "/profile" + N. Two names in that list have the wrong case: "Upgrades.dat" and "garagelook.dat". The game saves these as "upgrades.dat" and "garageLook.dat". On Windows the lookup ignores case, so the bug stays hidden. On a case-sensitive file system DeleteFileIfExists finds nothing and quietly skips the file, so the old data survives the wipe.

The fix is to spell both literals exactly as the writers do, in both methods. I could look up the file without regard to case, or enumerate the directory and delete by pattern. But that would hide the real mismatch and add behaviour nobody asked for. The names only need to agree. The two lists are copies of each other, which is likely how the same typo ended up in both. Pulling them into one shared list is tempting, but I'll keep this change to the names.

The tests should seed these files in exactly the case the game uses. In the menu tests, start a new Expert game on a slot pre-seeded with "upgrades.dat" and "garageLook.dat" next to "inventory.dat", then assert that all three are gone. In the profile tests, delete a slot that holds "upgrades.dat" and assert it is removed, while the other slot's "name.txt" stays. The tests only catch the bug when run on a case-sensitive file system, so they should run on one.